The resource spawning loop copies each entry of `resourcesPrefabs` into a second local under a different name and then reads everything through that copy. The copy does nothing, yet it makes readers wonder whether it is a deliberate copy that matters. The loop should read the entry directly, with spawn counts, chance checks, deletions and instantiation behaving exactly as they do now.

Right now, for each `obj` in `resourcesPrefabs`, the method assigns `var newObj = obj;` and then takes `minSpawnQuantity`, `maxSpawnQuantity`, `spawnChance`, `rangeToDelete`, `prefab`, `offset` and `randomRot` from `newObj`. Nothing in the loop writes to `newObj` or passes it anywhere it could be changed. It is only read. So whether the element type is a class (the alias is a second reference) or a struct (the alias is a field-for-field copy), every value read is the same as reading `obj` directly. I still want to check the element type once, to be sure no property getter has side effects that the alias was meant to capture. That seems unlikely, since these look like plain serialized fields.

The fix is to drop the alias and use `obj` at every read. I'm not renaming `obj` to something more descriptive, so the change stays mechanical. `newObj` is local to this method, so nothing elsewhere needs updating. The comments about range rolling, curve sampling and overlap deletion still describe the code and stay as they are. For a test, a good check is that with a fixed `Random` seed the same number of objects spawn, at the same positions and rotations, and with the same deletions as before. That pins down that this is purely a readability change.